Every effect call on the persistent sound singleton creates an FMOD event instance and never releases it. This happens even when the 1–10 roll decides not to play. Instances pile up over a session. Worse, calling an effect with stop set does not silence the sound that is already playing. It builds a brand-new instance and stops that one instead. I want effect calls to leave no instances held once their sounds end, a skipped roll to create nothing, and a stop call to halt the sound actually started earlier for that same event.

Each effect method, `CommonOneShot` and the per-event ones such as `BladeFmod` and `StepFmod`, starts with the same step: while effects are not muted, it calls `RuntimeManager.CreateInstance` and stores the result in `playerState`. That happens before it looks at `stop` or the roll. When `stop` is false, it rolls `Random.Range(1, 11)` and returns if the roll is above `ratio`; otherwise it starts the instance. When `stop` is true, it calls `stop(IMMEDIATE)` on whatever is in `playerState`. Nothing ever calls `release`.

That gives two faults. First, every call leaks an instance, including calls whose roll skips, because creation comes before the check. Second, the stop branch acts on the instance it has just created. That instance was never started, so the sound that is playing keeps playing. Stopping has never worked.

My fix is to create the instance only after the roll passes, then start it and release it at once. FMOD destroys a released instance once it stops, so nothing is left behind when the sound ends. The handle stays valid while the sound plays, which means a later stop can still reach it. To find that instance, I keep a dictionary from event path to the last instance started for it. A stop call looks up the path and stops that entry.

I considered `RuntimeManager.PlayOneShot`, which would settle the leak in one call. It returns no handle, though, so stop could not work at all. I also considered keeping the single `playerState` field as the stop target. That fails because starting any other effect in the meantime would point stop at the wrong sound, and the test mixes `CommonOneShot` and `BladeFmod` in exactly that way. Keying by path keeps `playerState` public and still meaningful as "the last one started or stopped".

A few edge cases. If stop is called for an event that has no entry, the lookup fails and nothing is stopped. `TryGetValue` still assigns `playerState` through its out parameter, so the field goes back to the default value rather than keeping its old one. If the sound already finished on its own, the stored handle is invalid, and stop on it should just return an error code without harm. Only the last start per path is tracked, so if the same event overlaps, the earlier copies play out and cannot be stopped. Because the key is the path string, `CommonOneShot` given the blade path and `BladeFmod` probably share one entry when their paths match. That seems right to me. When `ratio` is 0 the roll can never pass, so no instance is made. The muted check stays the outer guard, unchanged. The same edit has to go into every effect method. The class summary and the comment about `playerState` also need rewording.

The tests should pin down two things. First, the count of unreleased instances is the same before and after a mix of calls: passing rolls, and a `ratio` of 0 on both `CommonOneShot` and `StepFmod`. Second, after starting a common effect and a blade effect, I grab each `playerState`, then call stop on each. Both captured instances should report `STOPPED`, which shows stop reaches the earlier instance even with another effect started in between.